The Key enum is inconsistent across the codebase. The same physical modifiers appear as LeftWin/RightWin in some places, KeyboardLeftMeta-style names in others, and upper-case LEFTMETA/FUNCTION1 names elsewhere. The Rx OSD shortcut code, the shortcut label table, the native dead-key conversion and the KVM client validation should all use one agreed set of key names. Otherwise the code does not build and agree, and shortcuts built in one place cannot be read reliably in another.

In this file, the keyboard handler sets leftWin and rightWin when it sees Key.LeftWin or Key.RightWin. The OSD checkbox code adds Key.LeftWin and Key.RightWin to the dead-key set when OSD_Checkbutton_OSDKeyLeftWin or OSD_Checkbutton_OSDKeyRightWin is active. The enum is being unified on LeftControl, LeftShift, LeftAlt, LeftMeta and their Right counterparts, so the Win members are gone. The native DeadKey conversion already maps DeadKey.LeftMeta and DeadKey.RightMeta, which means the OSD's Win checkboxes need to produce Key.LeftMeta and Key.RightMeta or they will not round-trip.

I'm only renaming the enum references. The leftWin and rightWin locals, the checkbox widget names and the "KeyboardShortcut_LeftWin" resource strings stay as they are, so the UI and localisation don't churn. The label table in the other file keeps the Win string keys and only re-keys the dictionary to LeftMeta and RightMeta. The other spellings (KeyboardLeftControl, LEFTCTRL, FUNCTION1, NONE and ERRORUNDEFINED, SCROLLLOCK) change alongside in their own files. The KVM client range check from None to ErrorUndefined depends on the new enum keeping that ordering, which I should probably confirm. A test should pin down the friendly text for a combination that uses every dead key, including both Meta keys, plus ScrollLock as the active key, so the naming stays consistent between Rx and the shared types.